Three tests launch the built example program and check what it prints, and each one builds the path, starts the process, feeds input and checks the output its own way. One of them waits for exit without a timeout and never checks the exit code. The launch and ordered-output check should work the same way everywhere and be written once, so a change to the example's location or checks happens in one spot.

In this file, the example-start test works out the Example.dll path from AppContext.BaseDirectory: it walks four parents up from tests/bin/<configuration>/<framework>/ and goes down into example/bin with the same configuration and framework names. It runs the dll with dotnet, closes stdin, reads stdout, and asserts the process exits within 60000 ms with code 0. Then it finds each expected step by ordinal IndexOf and checks the positions are found and ascending. The weapon test repeats this with piped input but skips the exit-code check. The prayer test finds the path another way, falls back to `dotnet run`, and waits with no limit. So the shared Game helper should take the stdin text and any arguments, always assert exit within 60000 ms with code 0, and return the printed text. A second helper should check that given steps appear in order.

I'm dropping the `dotnet run` fallback and using the bin-path form only, because the example must already be built next to the tests. The ordered check combines "all found" and "ascending" in one assertion, with the printed text as the message, so a failure still shows the output. Here the test shrinks to one call and System.Diagnostics is no longer used. For this file, the test should still pin the four Awake/run lines appearing in order when the input is empty.